A BMS protection set value cannot record which BMS signals it watches, so a set that watches no signals cannot be told apart from one that does. That difference decides whether a communication error limit is sent. We need each protection set to carry its list of watched signals, and copies of it must stay independent of the original.

BmsPrtSetValue today holds only ParaValue. Its Clone is a plain MemberwiseClone, which is fine while every field is a value. I want to add the watched BMS signal names as a List<string>. I'm using a list of names and not a count or a flag because the editor and the protocol side probably need the actual signals. An empty list then means "no communication error limit". I initialise the list to an empty one so callers never meet null and "none watched" is just Count == 0.

Once a list is a field, MemberwiseClone would share one list between the original and the copy. Editing a cloned set would then quietly change the source. So Clone has to give the copy its own new List built from the old one. Strings are immutable, so a shallow element copy is enough. A test should clone a set, add a signal to the copy, and check that the original's list is unchanged. I still need to check how ToString, persistence and the send path read ListPrtSet.